The XML signing helper has local variables with names that say nothing about what they hold. Examples are `str` for the WS-Security SecurityTokenReference element, `tr1` for the exclusive canonicalization transform, and two namespace constants called `unuiquediary` and `uriNOT`. Anyone reading the signature-building code has to trace each use to work out what these are. The names should be replaced with ones that describe their contents, so the SOAP KeyInfo, power-of-attorney authorities and reference-transform sections read clearly. The produced XML must stay exactly the same, because any change there would alter signatures and digests.

In the SOAP branch, the method that builds KeyInfo creates a `wsse:SecurityTokenReference` element and appends it to `keyInfoNode`. It then hangs a `wsse:Reference` with the `URI` and `ValueType` attributes under it. That element is held in a variable named `str`, which suggests a string, so I'd rename it `securityTokenReference` to match the element it creates. `sref` is short but readable next to that, so I'm leaving it alone.

The power-of-attorney block runs only when `signer.AuthorityGuid` is non-empty. It declares two namespace constants, "urn:ru:fss:integration:types:signature:v01" and "urn:ru:fss:integration:types:mchd:v01", under the names `unuiquediary` and `uriNOT`. It's unclear what those names were meant to convey, and neither one says which namespace is which. I'd call them `signatureTypesNamespace` and `mchdNamespace` to match the second-to-last segments of the URIs. They're used when creating `authorities`, `authority`, `referenceId`, `powerOfAttorneyLink` and `uuid`, and in the two `xmlns:` attributes on `authorities`. Every one of those uses has to switch to the new names. The prefixes in `otherPrefix` and `otherPrefixMchd` stay as they are, and so do the namespace strings.

Further down, the signed-info reference gets an enveloped-signature transform in `transform`. It then gets a second `Transform` for exclusive C14N, held in `tr1`. `c14nTransform` describes that second one, and I'll leave the existing `transform` name as it is.

I'm not changing the constants' scope, and I'm not moving the namespace URIs into shared fields. Both URIs appear only in this block, so local `const` declarations are enough. Widening their scope would make this a structural change. The same goes for the repeated wsse namespace literal in the SOAP branch: pulling it into a constant is tempting, but I'll keep this pass to renames only. That keeps it safe to review without thinking hard.

The edge cases come down to making sure nothing observable changes. The element local names, the namespace URIs, the prefixes, the attribute names and values, and the append order all stay identical. That matters because canonicalization and digest calculation depend on the exact document shape. The `(SoapXmlSigner)signer` cast and its `Actor` usage are untouched. The `referenceId is not null` guard also keeps its behavior. These are method locals, so no callers are affected. It's still worth a quick search for any reflection or string-based lookups of these names, though I expect none.

Other files are getting the same kind of cleanup in this sweep, with names like `t`, `doc1`, `x` and `r` being renamed. So this file is one part of a broader naming pass, not a one-off. To test it, I'd sign the same document in both SOAP and plain XML mode, with and without `AuthorityGuid`, before and after the rename. The outputs should match byte for byte. Where a fixed-key setup allows it, I'd compare the digests too. If that isn't possible, I'd at least check the KeyInfo, the authorities subtree, and the two Transform algorithms. Existing verification tests, such as the path that calls `CalculateBodyHash`, should keep passing without any changes.